When several calls to WriteToLog arrive close together at startup, more than one background log-writer thread can be started. There should only ever be one writer, so that log entries are not processed concurrently or duplicated by competing threads.

Right now WriteToLog checks emExecucao and, if it is false, starts a new thread running processaLog. The flag is only set to true once processaLog is actually running on that new thread. Between thread.Start() and that assignment there is a window. Any other call to WriteToLog in that window still sees false and starts another writer. Concurrent callers can also pass the check together, since nothing serialises it.

My fix is to take the check and the set under a lock. I'll reuse the existing travaListaLog lock object, which by its name probably already guards the log list. Inside the lock I set emExecucao to true before starting the thread, and I drop the assignment from processaLog. processaLog's while loop still reads the flag, and it will already be true when the loop starts. Merely moving the assignment without a lock would still let two callers race the check. A test should fire many concurrent WriteToLog calls from a cold start and assert that exactly one writer thread is created.